If the first tutorial scenario can't be found, the tutorial flow still starts anyway. It switches into first-tutorial mode and launches scenario mode with nothing to play. Instead, a missing scenario should be caught up front and logged clearly, so the game is never left stuck in a half-started tutorial.

Right now the coroutine only checks that InterScenarioModeController.GetScenarioModeController() returned something. Looking up the scenario data is deferred into the lambda handed to StartScenarioMode, so GetScenarioData(FirstTutorialScenarioName) runs only after SetFirstTutorialMode(true) has been called and the coroutine is already going. If that lookup yields null, the tutorial mode flag is already set. The loop waiting on `ended` may then never finish, depending on how StartScenarioMode copes with null data, which still needs a look.

I'll resolve the scenario data once, before anything changes state, and fold it into the existing guard. The error message should name both possible causes. The lambda then just returns the captured value. That avoids a second lookup and guarantees the data that was checked is the data that gets used. A test should cover an unknown FirstTutorialScenarioName: the coroutine exits, logs the error, and never enables first-tutorial mode.